The SAMOS averaging rebuild in the repository still takes its calculation-function categories, calculation-function ids and units-type ids from the shared CALLAREL constants class. It also hard-codes the SAMOS precision cap of 5 in more than one place. The rebuild's behaviour should not change. The ids it compares against and writes into derived messages should be defined next to the SAMOS repository code, with the same numeric values as the database ids. The precision cap should have a single definition that every SAMOS builder shares, so the two cannot drift apart.

This method rebuilds the SAMOS 60-second averaging messages. It first drops every derived message whose CalculationFunctionCategoryId is the Assignment category, because latest and live values are not averaged. For each data field of interest, it then takes the first remaining message that references that field. If the calc-result field exists and is not Deleted, it copies the source field's formatting. NumericPrecision becomes the source precision, with null treated as 5 and anything above 5 cut to 5. It then chooses the calculation: when the source units are of type Angle, it writes a PolarAverage expression with the PolarStatistical category; otherwise it writes an Average expression with the Statistical category. Every id in this logic currently comes from CALLARELConstants: CalculationFunctionCategory, CalculationFunction and UnitType.

My aim is to stop the SAMOS repository code from reaching into those shared constants. A category enum already lives in this namespace and already lists PolarStatistical and Array, so it is the natural home. I will add Assignment = 7 to it. I will also add two small private enums beside it: CalculationFunctions, with Average = 1 and PolarAverage = 3, and UnitsTypes, with Angle = 2. They stay private and minimal because only these SAMOS builders need them. Because a private nested enum is visible here, this method probably belongs to the same partial class as that enum. I should confirm that before relying on it. A sibling SAMOS file is moving from SamosConstants.CalcFunctionCategory.IndividualVector to CalculationFunctionCategories.Vector at the same time, so all SAMOS code ends up on one set of ids.

The risk is purely numeric. These values are used to index Reference.CalculationFunctionCategories and Reference.CalculationFunctions, and they are written into CalculationFunctionId and CalculationFunctionCategoryId. So they must equal the ids the old constants held and the ids in the reference data. I still need to check that Assignment, PolarStatistical, Statistical, Average, PolarAverage and Angle line up with the old constants and the database rows. A mismatch would not fail to compile. It would quietly pick the wrong function, or throw a KeyNotFoundException from the Reference dictionaries. The cast back to int stays in place, so the assignment sites keep the same shape.

For the precision cap, the two SAMOS builders repeat the literal 5. One uses Math.Min with ?? and the other uses GetValueOrDefault with a byte cast. I will replace both occurrences in each with a shared MAX_SAMOS_PRECISION. Defining it once is better than a local constant in each file, because the two caps must agree. Its value has to stay 5, which is what the inline comments describe: null gives 5, 7 or 8 gives 5, 3 stays 3. The other builder casts the result to byte, so the constant's type must work with Math.Min against a nullable precision in both places. I still need to check how it is declared.

Some things stay as they are. The second Assignment check inside FirstOrDefault is redundant after the earlier filter, and the expression strings "Average(base1, 60, s)" and "PolarAverage(base1, 60, s)" are unchanged. The Deleted-state guard also stays, as does the OwnedBy relationship lookup for the SamosDerivedInterfaceModel. Nothing else in this method needs to move. Other SAMOS files that still name CALLARELConstants ids probably need the same treatment, and that needs a search.

A test should rebuild the averages for two source fields, one with angle units and one without. The angle field's message should come out with PolarAverage and the PolarStatistical category, and the other with Average and the Statistical category, each matching the Reference entries. A message in the Assignment category must never be picked. The test should also cover precision with null, a value above 5, and a value below 5, to pin the cap.